BibTeX values that contain double quotes parse wrongly. A brace-delimited title such as {The 12" Ruler} can lose its closing brace. A quoted title with braced quotes, such as "The {"}Best{"} Book", is cut off at the first inner quote. Both should come through intact in the rendered bibliography, because real .bib files use both forms.

Right now Matching does double duty. It finds the end of a whole entry and the end of a braced value. When the bracket is a brace, a double quote at depth 1 toggles a flag that hides brackets until the next quote. So a lone quote inside a braced value, like the inch mark in 12", starts a quote region that swallows the closing brace. The parser then loses the value or runs past the entry. Quoted values are closed with a plain IndexOf('"'), which stops at the quote inside {"}.

I'll drop the quote handling from Matching entirely, so quotes never hide braces. Then {"} inside a quoted value can't unbalance the entry. I'll also add a separate value scanner. It tracks brace depth and skips the character after a backslash. For a braced opener it returns at the brace that takes depth below zero. For a quoted opener it returns at a quote seen outside any braces. The braces around {"} stay in the extracted text, so I need to check that later processing strips them, because the output should read "Best" without braces. The test should cover both the stray quote in a braced value and the braced quotes in a quoted value, and check the formatted title and year for each.